Pipeline stage failures need to be reported as a PipelineError with a heading plus the exception's messages as one block of text. Today the details must be wrapped in a collection first, which is clumsy. An empty text should mean "no details", not a blank line.

PipelineError's constructor takes a heading and a sequence of detail strings. It turns a null sequence into an empty Details array. The implicit conversion from a string passes null for the details. The new BaseThread stage logs a failure and builds a faulted result from the exception, and its message text arrives as one string. So I want a constructor overload that takes a single details string and chains to the existing one. A null or empty string becomes a null sequence, so Details stays empty and ToString yields just the heading rather than a trailing empty line. A one-element array covers every other case.

Adding a string overload makes a bare null argument ambiguous between the two constructors. The implicit operator therefore needs an explicit cast, and I'm routing it through the string overload. Any other caller that passes a literal null probably breaks the same way and still needs a look. Tests should pin down four things: null and empty details give no Details, a non-empty text gives exactly one entry, the implicit conversion still yields an empty Details, and ToString joins the heading and details with newlines.